In the season-change notification panel, the code that sizes the effects mapper uses a local named only `component`. That name hides what the value is, which makes the layout code harder to read and maintain. The local should say what it holds, and behaviour should stay exactly as it is.

When effects are shown, the panel makes `EffectsGroup` visible and resets `EffectsSW`. It loads `effectDescriptions` into `SeasonEffectsMapper`, then gets the mapper's `AgeTransform` into a local called `component`. It sets that transform's `Height` to `EffectsList.Height` so the scroll view sees the real content size. After that it sets `DescriptionGroup.PixelMarginBottom` from the effects group height. The name `component` says nothing about which transform this is. A reader has to trace it back to `SeasonEffectsMapper` to follow the height logic.

I'll rename the local to `mapperTransform`, which says whose transform it is, and update its one use. Inlining the `GetComponent` call into the assignment would also work. I prefer the named local because the comment below it already talks about the mapper's transform. The local is scoped to this block, so nothing else needs to change. Behaviour is unchanged, so no new test is needed; the existing layout should look the same.